The scheduler's type-of-updates setting is taken from the configured search mode before that mode is validated. So an unsupported value (anything other than RECOMMENDED or CRITICAL) can end up stored. The stored type of updates should only reflect a search mode that has passed the validity check.

Right now, after creating the SchedulerInfo and copying EnabledKey, the code immediately sets TypeOfUpdatesKey from env.SchedulerSearchMode. Only after that does it check the search mode and the notify options. The check requires the mode to be RECOMMENDED or CRITICAL, and the notify option to be DOWNLOADANDINSTALL -INCLUDEREBOOT, DOWNLOADANDINSTALL or NOTIFY. I still need to confirm what the body of that check does: it probably either resets env.SchedulerSearchMode to a default or bails out. In either case, the value copied earlier is the unchecked one and is stale or wrong.

The smallest fix is to move the TypeOfUpdatesKey assignment after the validation block, next to the FrequencyKey and RunOnKey assignments that already follow it. Then it picks up whatever value survives the check. I'd rather not duplicate the validation or add a second assignment inside the block. A test should supply an invalid search mode and assert what TypeOfUpdatesKey holds afterwards. A second test should show that a valid RECOMMENDED or CRITICAL mode is still stored unchanged.